The self-checkout test fixture and its doc comments still carry "Job 6" as a label. That tag means nothing to anyone reading the tests today. The test database name and the summaries should describe what is being tested, self-checkout, and drop the job number.

ScoFixture builds its database name by appending the QR_TEST_DB_SUFFIX environment variable to "qr_sco_job6". The summary on SelfCheckoutTests also begins with "Job 6". Both tie the tests to a work-item number instead of to the behaviour they cover. I am renaming the base to "qr_sco_selfcheckout" and keeping the suffix concatenation exactly as it is, so parallel or CI runs that rely on the suffix still get distinct databases. The summary becomes a plain description of the self-checkout (123) flow.

The sibling test files in ScoPlugin.Tests have the same "Job 6's" wording in their summaries, so I am rewording those in the same pass. Their database names (qr_recv_sco, qr_sst_mds) carry no job tag and stay as they are. Anything outside these files that refers to the old database name, such as cleanup scripts, probably needs a look. Test behaviour should not change: the fixture should still create and tear down its database under the new name.